If the game is reset while the daily reward request is still in flight, the game sometimes never leaves the Loading scene. The late reply should be handled harmlessly even though no daily reward page exists anymore, so the reset always finishes and reaches Main.

When the reply to ESC_RECIVE_DAILYREWARD arrives, MDNetwork invokes Recive_DailyReward_Success on ERC_SUCCESS and Recive_DailyReward_Fail on ERC_CHEATING. It does not check for null. DailyRewardPage subscribes to both events. Once the page unsubscribes in OnDestroy, which happens on a reset because the scenes reload, both delegates can be null when a late reply comes in. Invoking them then throws a NullReferenceException inside the reply handler. That probably stops the rest of the load from running, which matches a reset that hangs in Loading.

The fix is to add a null check to each condition. If nobody is listening, the success or cheating branch is skipped and control falls through to the code below. What that fall-through does, in this case and in the others, still needs a look. I could copy each delegate into a local variable first, but everything here probably runs on one thread, so a plain check is enough. The page's OnDestroy is still needed so destroyed pages stop getting callbacks. Tests should cover two things: a reset during a pending reward reply still reaches Loading and then Main, and a normal reset reaches Main again.